Dictation breaks after the microphone fails once, for example while another app holds it. The next tap on a mic button should record normally. Recorders should also stop holding the microphone once a recording ends. Today a single failure leaves dictation stuck until the app restarts.

In StartRecord, RecordAudioService builds a MediaRecorder, configures it, and then calls Prepare and Start. If either call throws, which probably happens when another app owns the microphone, the field still points at the half-built recorder. The next StartRecord appears to check that field, so it likely takes the other branch instead of creating a fresh recorder, and dictation stays broken. StopRecord has a related gap: it calls Stop and sets the field to null but never calls Release, so the native recorder lingers until it is garbage collected.

I'll wrap only Prepare and Start in a try block. On failure I release the recorder, null the field and rethrow. Rethrowing lets the caller log the error, and LoadingMicButton also needs to clear IsAnyInstanceRecording in its catch, or the stuck flag would block the next try. StopRecord should call Release after Stop. The test should simulate a busy mic, wait for "Error recording audio", and then show that the next dictation succeeds.